The worksheet row collection code hard-codes the tree node size (32) in many places where it works out row offsets and which rows fall in a range. It also looks up its insert and remove change descriptors by the raw indices 0, 1 and an array length of 2. If any of these values ever moves, the numbers silently disagree and row positions or undo records go wrong. Please make this code use the named values it already relies on, and tidy the unclear local names. Behaviour must stay exactly the same.

Right now the row collection does its tree arithmetic with the literal 32 everywhere. That covers the height of a node in the unallocated area, the rounding of first and last item indices down to a node start, and the count of unallocated node packets between two allocated nodes. It also covers stepping to the end of a node, the check in GetDistanceToItemInNode that treats a relative index of 32 as "whole node", the loop bound in GetRelativeItemIndex, and the item count of a run of nodes in the end-of-tree check. Separately, CreateChangeInfos makes an array of length 2 but fills it through PopulateArray with AddID. The insert path reads _ChangeInfos[0] and the remove path reads _ChangeInfos[1].

The problem is duplication. The node width is set by the node structure, and the change-info slots are set by the ID constants. These call sites restate those values as bare numbers. They agree only by luck of the current values. If the node width or the ID numbering ever changes, offsets across unallocated gaps drift without any error, or the wrong action gets recorded for undo. Reading the code is also harder, because a reader has to know that 32 means "items per node" and 0 means "Add".

I'll replace every 32 in this tree logic with NodeSize. I'll size the change-info array with NextID and index it with AddID and RemoveID, so that creation and lookup use the same names. I need to confirm that NodeSize resolves in this scope and equals the length of the node Values arrays, probably defined on the shared tree base. I also need to confirm that AddID is 0, RemoveID is 1 and NextID is 2. Only then is this a pure rename with identical behaviour. In GetRelativeItemIndex I could bound the loop by node.Values.Length. But the arithmetic over gaps has no node instance to ask, since it is about gaps where no node exists. So one constant everywhere is more consistent than mixing the two approaches.

Two local names are unclear, so I'll rename them while I'm here. The node values array in GetRelativeItemIndex becomes nodeValues. In the undo unit that replays insert and remove, the odd local holding the collection becomes rowCollection, which matches what it actually holds.

For edge cases, the equality check in GetDistanceToItemInNode must stay an equality against the node width, because it is the shortcut for a whole node's total extent. It must not turn into a bound check. Integer division by NodeSize when counting unallocated packets depends on node starts being multiples of the width. That holds as long as the rounding uses the same constant, and after the change it does. The comparison of itemIndex plus nodeItemCount against MaxItems also needs the same width, or the last-node case would misfire.

Tests should pin down that nothing moves. That means distances to first and last rows, and which rows a pixel range resolves to, when allocated rows are separated by large unallocated gaps, with and without treatAllAsVisible. An insert followed by an undo should produce the WorksheetRows_Add action and restore the rows. A remove followed by an undo should produce the remove action. Existing row-height and insert/delete tests should pass unchanged.